The MAC allocator and the device setup path each wait for the background database connection with their own hand-written polling loop, each written differently. This duplication makes the wait behaviour easy to change in one place and forget in the other. Both spots should share one wait-for-connection routine, with identical timing and results as today.

Today, when the next-MAC method finds no local range (cur == -1), it checks lastOnline. If that is false, it loops up to nextRange times, breaking when lastOnline turns true and otherwise sleeping 15 ms. It then throws "Nepodarilo se pripojit a nemam rozsah adres" if still offline. Further down, after Init(), the device path runs its own compact loop of up to nextRange iterations of 15 ms sleeps while !lastOnline. It then checks dataStore == null rather than lastOnline. The two loops do the same thing in different shapes.

I'll pull the loop into a private helper that polls with the same bound and interval and returns lastOnline. The MAC path throws on false. The device path ignores the result and keeps its dataStore check, so its behaviour doesn't change. Folding the old "if (!lastOnline)" guard into the loop condition preserves the immediate return when already online. I'm not changing the interval into a parameter; the callers don't need it. A test should show that an already-online state returns without sleeping, and that an offline state with no range still throws the same message.